The scripted player cannot get through any flow that opens a file dialog, because nothing can answer the dialog from the command script. It also runs without a Unity data folder set, so helpers and data the application expects beside the program cannot be found. Scripts should be able to supply the path a dialog returns, and the player should find its data folder the way Unity's player does.

The player's Main loads the Lanvafen assembly and wakes StorageHelper, then reads commands: click, type, key, frames and quit. Anything that reaches FileBrowser asks for a real choice, so an import or export flow stalls or fails under the script. UNITY_DATA_PATH is probably left empty unless the caller sets it, so code that derives paths from the data folder points nowhere. I'll default it to Player_Data under AppContext.BaseDirectory, because that is where Unity's player keeps it and where the helpers the application starts sit. I'll do this only when the variable is empty, so an explicit setting still wins.

For dialogs I'll add a "file PATH" verb. It sets FileBrowser.Answer, which I assume is a hook the dialog calls in place of a real prompt. The answer clears itself after one use, so a later dialog doesn't silently reuse a stale path. I take the path as the rest of the line after the verb, command.Substring(5), not as words[1], so a path with spaces survives. The answer ignores the dialog's title, filter and default name.

File.Create and FileInfo.Create do not make a missing parent folder, so both ZipUtility copies now create the directory before writing. A test should run "file" and then a click that opens a dialog, and check that the path is used once.